Whether the system sends stop-list notifications to WebEvnovik, and the interval and throttle used for them, can only be set in configuration. Operators want to change these from the application (the desktop stop-list settings screen) without editing config files. Reservations should follow the saved setting.

Today WarehouseStockService decides whether to queue a stop-list outbox entry by reading _options.Value.NotifyWebEvnovik from IOptions<StopListOption>. That value is fixed by configuration, so a setting saved through the application would never reach this check. The setting is becoming a single stored row, read through IStopListSettingService.GetAsync, which falls back to the StopListOption values until a row is saved. So I inject that service and ask it at the moment of the check, after SaveChangesAsync. I don't cache it, because a changed setting should take effect on the next reservation. Reading straight from the DbContext here would duplicate the fallback logic, so going through the service is better.

The hosted service that sends the notifications has to read the same service too, or the two would disagree. It reads the setting only once, at start. That means turning notifications on or changing Interval or Throttle probably needs a restart before it is picked up there. The DI registration for the new service still needs a look. A test should check two things. With no saved row, the config value decides whether an outbox entry is queued. With a saved row that disagrees with config, the saved value wins.